The single-shape rasterizer goes by the opaque name WDV. The state carries it as CurrentRasterizeSingleShape, and its members have meaningless names. Callers cannot tell what they are working with. Give it a readable name that matches the role the state already gives it.

Right now this file declares internal sealed partial class WDV, with two constructors that take an OVV parent. One builds the shape from every shape element of the owner's pattern and loads the matching marks. The other builds it around a single IShapeElement and leaves the mark list empty. Elsewhere an empty RasterizeSingleShape class already exists as the type of CurrentRasterizeSingleShape, and callers reach the live rasterizer through CEZ.J(context). I rename WDV to RasterizeSingleShape and make that existing declaration partial so the two halves merge into one type. Keeping WDV and converting between the two types would only leave two names for one object.

The constructors take the new name. The caller that writes "new WDV(context, sourceShapeElement)" has to change too, and so do the accesses through CEZ: acug, acuf, acuh and J become GetElements, GetLines, GetBoundingBox and Marks. Any other reference to WDV probably needs a look. A test should build the shape from a single element and check that the element order matches AllElements and that MarksWithoutLines is empty.